Cloud saves are only produced when something calls the save routine directly, and the tests do exactly that. Nothing shows that an ordinary session for a signed-in, linked account leaves a cloud copy behind when the player quits. It is also not proven that a player who loses the device's stored preferences can get that copy back through the login menu's Load button. A linked game should write the account's cloud slot when it quits. After the local data is gone, Load should bring back the full state, including the link, before the town starts.

Right now the cloud round-trip test in SavedStateTests starts straight in the town. It fills in player state, calls User.GoogleSaveData itself and wipes prefs with PlayerPrefs.DeleteAll. It then drives AndroidManager.LoadGame and ProcessLoad by hand before loading TownScene. That proves the serializer and the slot file work, but it goes around everything a player actually does. No real action is shown to write the slot, and the Load button on the Android login menu is never pressed. The same cloud-load flow is also checked in a shorter form at the end of LoginTests' Android menu test, so the coverage is split and half of it is synthetic.

I want the test to follow the player's path. It signs in as "tester" through GPGS_ACCOUNT, starts LoginScene, waits out the logo and presses Login/AndMenu/Start, which links the account. It then changes state and issues the "quit" command. Right after quit I check that the slot file exists and holds Name="Hero", so the save on quit is pinned down by itself, apart from the load. To model a device that lost its data, I delete PlayerPrefs.txt under persistentDataPath instead of calling PlayerPrefs.DeleteAll. That is probably closer to what a restart would really see, but I still need to check how Restart reloads prefs. After the restart, the menu must offer "Load [Button]". Pressing it must restore the unit scripts, the gold, the action points and the rest, and GetLinkAccount must again return "tester".

The later part of the test still edits the slot XML and loads it through AndroidManager directly, checking that the language setting survives. The loaded flag is no longer needed there, so the callback becomes an empty lambda. In WithoutAnAccountThereIsNoCloudSlot, the direct GoogleSaveData call becomes "quit" too. The point is that quitting with no signed-in account must not create a slot, and LoadGame must report false.

LoginTests no longer needs its cloud-save tail, since this test now covers that path more fully. What remains there covers the reset dialog and Start linking the account, and it still ends by checking the link. Its name should say that it resets or starts linked, with nothing to load.

The edge cases I care about are these. Quit must not write a slot without an account. The slot written at quit must already contain the latest edits. Load must run before the town sets itself up, which is why I check the unit script name right after the click and before the town-side values. The link must come back from the slot and must not depend on the deleted prefs.